Every test class in the JobsWorld suite, and in the other suites too, builds its own temporary persistent-data folder and cleans it up with its own variation of the code. Some guard the delete and some do not, and the prefixes differ. Setup and teardown should be uniform across suites so that a fixture cannot leak state or crash while disposing.

Today InputTests makes a path under the system temp directory with a "jobsworld-" prefix and a GUID, and creates that directory in its constructor. In Dispose it calls PlayerLoop.Reset and then Directory.Delete without checking whether the folder exists. The other fixtures repeat the same pattern, some with different prefixes. Some of them guard the delete with Directory.Exists and some do not. The menu helper uses yet another "JobsMenus" subfolder. This drift makes teardown inconsistent.

I'll send all of them through the shared helpers on SceneBuilder in Game.Tests.JobsPlay. FreshDataPath hands out the folder and CleanUp tears it down. CleanUp should take over the PlayerLoop.Reset call and the delete, so the delete needs to tolerate a folder that is already gone. Whether FreshDataPath creates the directory itself, and whether CleanUp checks for existence, still needs a look. The constructor order stays as it is: PlayerLoop.Reset runs, then Application.persistentDataPath is assigned. A test should confirm that each fixture gets a distinct existing folder and that it is gone after Dispose.